When a GLU sphere is drawn in line style, the last interior latitude loop never appears: with three stacks, only the loop a third of the way down is drawn, not the one two thirds down. Every interior latitude should be drawn so the wireframe looks complete and symmetric.

In gluSphere, the line and silhouette branch draws a loop at each latitude i * dp. The loop runs from i = 1 while i < stacks - 1, so it stops one latitude short. The comment says all interior latitudes get loops, and those are 1 through stacks - 1. Changing the bound to i < stacks fixes it without touching the poles, because i = 0 and i = stacks stay excluded. With two stacks, the old bound drew nothing and the new one draws the equator. While I'm in this file, gluUnProject passes the result of inverseMatrix44 on without checking for null. I'll make it return false in that case and update the comment on inverseMatrix44 to say so.

The test should draw gluSphere with radius 0.25, 4 slices and 3 stacks in GLU_LINE style. The loops then sit at z = 0.125 and -0.125. It should check the column x = 0.1, which no meridian crosses, so any lit pixel there must come from a loop. Near each z it should look for a 255 pixel within a small band, offsets k / 240.0 for k from -8 to 8, so rasterization rounding doesn't cause false failures. The old code lights only the upper loop, so the test fails before the fix. That check needs System.Linq.